The per-tick handler that fades out defending agents inside this volume uses generic local names, `list` and `num`. They say nothing about what the code holds. Rename them so the code reads for what it does, and leave its behaviour unchanged.

Every tick, OnTick collects the agents inside the volume whose Team is non-null and on the Defender side, copies them into a List, and walks it from the end down to index 0. It calls FadeOut on each with hideInstantly and hideMount both false. The names `list` and `num` hide that purpose. I'm renaming them to `defendersInside` and `i`, the same kind of cleanup as `frame2` becoming `scalingFrame` and `num` becoming `totalWeight` elsewhere.

I'm keeping the reverse loop and the ToList copy exactly as they are. FadeOut might change the set that GetAgentsIn enumerates, and I haven't checked whether it does. Rewriting the loop as a foreach or dropping the copy could change behaviour, which this cleanup shouldn't risk. Nothing outside the method touches these locals. No new test is needed. Any existing behaviour check should still show defenders inside fading out while attackers and team-less agents are left alone.